When the launcher runs from outside its install folder and the user accepts installing and opening the installed copy, the original process still carries on into its own launcher window. Two launchers end up running. After handing off to the installed copy, the original process should exit cleanly with code 0.

Ofrecer's contract is that 0 means "carry on toward the game" and anything else ends the process, and its result becomes the exit code. A successful hand-off through Abrir also ends in 0, and so does the early return when GARTEVEX_INSTALAR_SIN_ABRIR is "1". So Main cannot tell "user cancelled, continue here" apart from "the installed copy is already open". One option is to have Abrir return some other nonzero value, but that would turn a successful install into an error exit code. Instead I'll add a public static bool Abierto in the installation class and set it as the first thing Abrir does, before the env-var check. Main then returns when r != 0 or when Abierto is set.

Setting the flag first means the build-only mode, which just leaves the copy ready, also stops the process instead of falling through into the launcher. If Abrir fails and returns nonzero, the existing r != 0 path already handles it. Whether any failure inside Abrir can still return 0 needs a look. Tests should cover three cases. Cancel goes on to the launcher window. Accept exits with 0 and shows no second window. The env var set to "1" exits with 0 without launching anything.